The "play N" and "drop N" commands only accept slot numbers 0 through 7, a limit hard-coded in the command parser. If the number of hand slots ever differs from eight, valid slots are refused or out-of-range ones crash. Slot validity should follow the actual hand size.

Right now the command handler rejects any "play"/"drop" number outside 0 to 7 before it ever calls Drag. Drag itself then indexes MonoSingleton<UIManager>.Instance.kingDown[slot] with no check of its own. The valid range therefore lives in a magic number in the parser instead of coming from the array being indexed. If kingDown holds fewer than eight entries, a number that passes the parser can throw. If it holds more, real slots can't be reached.

I'll drop the 0–7 test from the parser and keep only the int.TryParse check there. Drag will read the kingDown array, compare slot against zero and slots.Length, and treat an out-of-range slot like an empty one, so king is null and it returns early. This puts the bounds check right next to the indexing. Negative numbers and numbers past the end are both handled. A test should confirm that a slot equal to kingDown.Length, or -1, does nothing and does not throw, and that the last real slot can still be dragged.